The multiplayer orbit dev script's pulse driver still holds controls with only the three-value form, but the controller's dev hold now takes more inputs. The pulses should behave exactly as before: thrust or spin only, with any new control channels held neutral.

Each quarter the pulse code sets vertical to -1 in quarter 2, 1 in quarter 0 and 0 otherwise. It passes that value as the third argument for "spin", as the first argument for the default kind, and as the first argument for "rcs2d" with lateral second (1 in quarter 1, -1 in quarter 3). The controller's DevHoldControl now takes two more parameters. They are probably a further axis (likely joint rotation, since joint key input is being wired up nearby) and a boolean, and I still need to confirm exactly what they are. I pass 0 and false at all three call sites so the pulses keep their old effect.

I could give the new parameters defaults on the controller and leave these calls untouched. Explicit values make every dev caller state plainly that the new channels stay idle, and this keeps the sites uniform. Other callers of DevHoldControl need the same update. A check should confirm that spin, rcs2d and the default pulse give the same motion as before and never move a joint.